In the Uninstaller view, the post-uninstall flow calls Reload() without waiting for the leftover scan it just started, so scan and refresh overlap. The scan should complete before Reload runs, and errors from the scan should come back to the caller rather than being lost.

Right now ScanLeftovers is declared `async void`. The post-uninstall handler calls it without awaiting and then calls Reload() straight away, so the list refreshes while the scan is still running. The Leftovers_Click button handler also fires it and forgets it. Because the method is async void, a caller cannot await it, and an exception it throws does not go back to any caller. It is raised on the UI context instead.

My fix is to make ScanLeftovers return Task and have both callers await it. In the uninstall path, this means Reload only runs after the scan, and any dialog it opens, has finished. Leftovers_Click is an event handler, so it becomes `async void`, which is the acceptable place for that form. I still need to check that no other code calls ScanLeftovers and ignores the returned Task. A test should confirm that Reload does not run until the leftover scan has completed.